On Windows installs where the English group name "Everyone" does not resolve, such as Spanish systems where only "Todos" exists, the configurator leaves the store folders without the full-control grant. The folders should get their permissions whether or not the English group exists.

Today the grant runs cmd with two cacls calls chained by "&&". The first gives full control to Everyone and the second to Todos. On a machine that only knows "Todos", the first cacls fails, and "&&" then skips the Spanish grant completely. That is the opposite of what the fallback is for. I'll join the two calls with a single "&" so the Todos grant always runs. I'll also fix the doc comment, which currently describes the "&&" behaviour. Checking for the group name up front in C# would be more work and would buy nothing, because cacls already reports whether the name resolved.

The existing test only covers a machine where both names probably work. I'll make it a theory with two cases: "Everyone Todos" and a "Todos"-only setup. Each case is passed through the GRUPOS_CACLS environment variable, which the test environment probably uses to decide which groups resolve. I still need to confirm that against the test harness. The variable has to be cleared in a finally block so it can't leak into other tests. The assertion stays the same. Because the process is started with runas and not awaited, the test keeps its polling loop of up to 50 attempts waiting for "777". The Todos-only case is the one that pins down the fix.